When the measuring device never answers a holding-register read on a channel, the worker thread hangs waiting for the reply. Pressing Stop or cancelling does nothing, so the only way out is to kill the application. The read should give up after a bounded wait or when Stop is pressed, and the app should carry on.

Right now, after the request is written to MeasureSerial, the method spins in an empty loop until BytesToRead reaches 7. It has no exit condition, so a silent device or an unplugged cable pins the worker thread indefinitely, and StopFlag is never checked. I'm adding a local busy-count (timeouttimer) that breaks the loop at the same 100000000 count the other serial reads in this file use, and the loop also breaks as soon as StopFlag is set. A real time-based timeout would be cleaner, but matching the existing busy-count keeps the behaviour consistent with the neighbouring reads and needs no new plumbing.

After breaking out there may be 0–6 bytes waiting. The existing check only needs BytesToRead >= 5, which could let a short, partial frame be parsed. I'm raising that to >= 7 so it matches the loop condition. When the check fails, the reply isn't read and data keeps its initial value of 1, which the method then returns. A test should cover three cases: a device that never replies (the method returns 1 and doesn't hang), Stop set mid-wait (it exits promptly), and a full reply (it still parses normally).